The quest test starts from a save that has passed only four Old Ruins stages, so it never covers a player who is already past stage 2-6. That is the point where the game asks for feedback. The test should start from a save with six Old Ruins stages passed and the feedback request already answered. It should then confirm the quest pages and the stored progress still behave correctly, with no prompt getting in the way.

Right now the test loads the default seeded state, goes to the lobby, opens the quests and checks the chapter list. For Old Ruins that state has four stages passed, and the later check expects users.0.questProgress to read {"0":1,"2":4,"3":1}. I want the test to run a more advanced player instead. Before the lobby loads, I append two more passed entries to questComplete["2"] on the server state, which gives six stages passed. I also run "call ClientFlag.Set QuestPass 1" so the device records that it has already asked for feedback at 2-6. Setting the flag up front probably keeps a feedback prompt from interrupting the clicks that follow. I still need to check where QuestPass is read, to confirm it is the flag that suppresses the prompt. I update the comment too, so it describes the seeded save as four levels of twelve cleared and six stages passed.

The stored progress after clearing Border Village should now read "2":6. That probably means questProgress for a chapter is worked out from its passed stages and not kept as a separate count. The assertion should pin that down, along with the unchanged entries for chapters 0 and 3. I expect the existing checks on the chapter order and the completion sprite to stay as they are, because the extra Old Ruins stages should not change which chapters are unlocked.